The on-screen debug panel for picking a discovery environment is hard to read because almost every layout number is wrapped in an explicit float cast. The language already converts these integer sizes to floats on its own. The same clutter runs through the other debug and loading GUI code. I'd like the layout arithmetic for the title, the sun prefab label, the "+" and "-" buttons, and the scrollable sequence list to read as plain sums. The panel must look and behave exactly as it does now, so the code is easier to maintain and review.

The drawing method in RealizationDiscoveryEnvironmentController lays out its panel by hand. A title row comes first. Next is a label with the current sun prefab name, followed by "+" and "-" buttons that cycle SunPrefabIndex with wrap-around. Below that is a scroll view with one button per entry in availableSequenceDefinitions. The sizes come from HorizontalMargin, TitleHeight, VerticalSeparator, PlusButtonWidth, HorizontalSeparator, LineHeight and the incoming width. Each use is either cast to float on its own or has its whole integer sum wrapped in a float cast before it reaches a Rect or is added to startTop. The casts add nothing: Rect takes floats, and C# converts int to float implicitly. They only make the expressions long enough to hide the arithmetic. The labelWidth comment, which works the default values out to 212, is harder to check against the code than it should be.

The main thing I have to guard is that each value stays the same. In the old form, a cast around a parenthesised sum such as TitleHeight + VerticalSeparator makes the sum in int and then converts it. Without the cast, the sum is still made in int and then converted implicitly, either when it is added to the float startTop or when it is passed to Rect. The order of evaluation is the same and so is the result. For labelWidth the whole subtraction is int both before and after, and is converted once on assignment. For the "-" button's x position, left + labelWidth is already float, so the added 2 * HorizontalSeparator and PlusButtonWidth are promoted one at a time, just as the separate casts did.

The scroll height is the one spot where I think twice. The product (LineHeight + VerticalSeparator) times Count could turn into pure int arithmetic if I removed every cast. I keep the float cast on availableSequenceDefinitions.Count so the multiplication stays visibly in float, as it is now. For the content rect height, Count * LineHeight was already an int product, so passing it straight to Rect changes nothing. The (string) cast on the sequence Name stays too. It is probably a real conversion from a non-string type, not a no-op, and GUI.Button needs a string.

Some edge cases sit around the changed lines but are not touched. The "+" step takes the modulo of SunPrefabs.Length, and the "-" step adds Length so the operand stays non-negative. Clicking the row that is already selected leaves next unchanged, so nothing is rebuilt. None of this logic changes. The integer values are small layout sizes, well inside the range a float holds exactly, so converting earlier or later cannot change the rounding.

The same cleanup belongs in the sibling GUI code so the style stays consistent. That code includes the squadron, flotilla, ship and sub-entity scroll views in RealizationEventController, the full-screen rects in DebugUIController, and the progress gauge math in BackgroundImageBootstrapper. In each case I should check that one operand is already float, or that the conversion happens after an int sum that was int before as well. A division such as servicesLoadingProgressValue by managers.Count stays float division only because the left operand is a float, so that needs a look in each case.

A test for this should pin down the layout numbers, not the source text. With the default field values and a fixed width, the label width should stay 212. The button x positions, the scroll view rects and the final startTop should match what the current code produces. The "+" and "-" wrap-around at index 0 and Length - 1 should also behave as before.